If the foliage node leaves the scene tree while a background layout build is queued or running, the build can get stuck. After the node re-enters, trees are never laid out again, or a half-finished, cancelled result is used. Re-entering should always lead to a fresh, complete layout.

Right now `_ExitTree` cancels `_cancellation` and swaps in a new source, but the background build is started with `Task.Run(..., token)`. If the token is cancelled before the scheduler picks the work up, `Task.Run` never calls the delegate. The `finally` that publishes `_completed` and clears `_running` then never executes. `_running` stays true for good, so I expect no new build is ever started. My fix is to stop passing the token to `Task.Run`. The delegate will always run and can watch the token itself, probably through the code that builds `into`. That way the `finally` always resets the flags.

That alone is not enough. A build that was cut short still publishes a partial `into`. So on exit, if a build is running, I also set `_stale` so that result gets thrown away and a rebuild follows. This matches what `OnCellsChanged` already does. A test should remove the node mid-build, or before the task starts, then re-add it. It should check that `_running` clears and that a full layout is produced.